The animated collected-item window no longer builds against the current project. It still uses the old event bus, a separate easing library and old fields on the grid-object collect event, all of which the rest of the codebase has moved away from. There is also a visible bug: during the overshoot step, a collected item jumps toward a point near the screen origin instead of nudging away from where it currently sits. The window should compile on the shared event system and DOTween easing, read the collect event's current data, and overshoot relative to the item's own position.

Right now this window subscribes in OnEnable and unsubscribes in OnDisable through EventBus.Subscribe and EventBus.Unsubscribe. It broadcasts its own data object with EventBus.Dispatch. Every SetEase call takes its value from LanroTra.Systems.EasingX.EasingFunction. The neighbouring windows and the orders code now register handlers through EventManager.RegisterHandler and EventManager.UnregisterHandler from LanroTra.Systems.EventSystem, so this file is the odd one out. I'll move it to the same calls and send with EventManager.Send. I'm keeping the OnEnable/OnDisable pairing as it is, so each handler is removed exactly when it was added.

The collect handler reads data.collectedObjectGrid.CellWorldPosition and data.collectedObjectGrid.CurrentGridObjectDetail.Sprite. The GridObjectCollectEvent I'm targeting carries the values directly, as gridElementWorldPosition and objectData.Icon. I'll read those instead. The screen origin still comes from MainCamera.WorldToScreenPoint, because board cells live in world space. The sprite passed to AnimateCollectedItem should be the same art as before. That still needs a check against the data asset, since Icon and the old detail Sprite may not be populated identically.

For easing I'll use DOTween's built-in Ease enum rather than keep the separate easing package. The tweens are already DOTween tweens. The mapping is one to one. BackEaseOut becomes Ease.OutBack and BackEaseInOut becomes Ease.InOutBack. CubicEaseOut and CubicEaseInOut become Ease.OutCubic and Ease.InOutCubic. SinEaseInOut becomes Ease.InOutSine, and ExpoEaseIn becomes Ease.InExpo. Durations, the half-duration tilt with SetLoops(2, LoopType.Yoyo), the random angle and the gather offsets all stay as they are. Once nothing refers to EasingX, the EasingFunction alias and the EasingX, UISystem and StaticMainWindow.Events usings become dead, so they go too.

The real behavioural problem is the overshoot. The first step of the final sequence moves the item to a position built only from overshootDirection.x and overshootDirection.y. Because DOMove takes an absolute position, the item flies to roughly that offset measured from the screen origin rather than from its own position. The fix is to target itemTransformPosition plus overshootDirection. itemTransformPosition probably holds a 2D position here, so I'll cast it to Vector3 before adding, which leaves z at 0. I considered switching to a relative tween instead. Computing the target explicitly keeps it consistent with how the swing and final moves already work from stored positions.

Edge cases follow from that. A zero overshootDirection should now leave the item in place during the overshoot rather than snapping it to the corner. The swing step and the final DOMove to targetPosition are unchanged. After the fix, though, they begin from the point just past the item's gather position, so the feel of the whole arc shifts slightly. The jump uses half the swing magnitude and should be eyeballed once. Other handlers of GridObjectCollectEvent, such as the orders system, are moving to the new fields and registration calls in parallel. Any remaining readers of collectedObjectGrid elsewhere would still need a look.

A test should pin down four things. Enabling and disabling the window registers and unregisters both handlers exactly once. A collect event with a known world position and icon spawns an item at the projected screen point with that sprite. The data object is sent through EventManager. Finally, the overshoot tween's end value equals the item's start position plus the overshoot offset, not the bare offset.